Assigning a double to a BCD field loses precision and range today: the value is forced through Currency, so it is rounded to four decimal places and capped at Currency's range. Setting a floating-point value should keep the digits a BCD can represent.

Right now SetAsFloat just casts the double to Currency and calls SetAsCurrency. Currency is a fixed four-decimal type with a limited range, so any value with more fractional digits gets rounded, and a large magnitude either overflows or fails. A BCD field can hold much more than that, so the conversion step itself is what causes the loss. I'll skip Currency and build the BCD from the double's decimal text, then pass it through SetAsBCD, which already exists.

TBcd.Parse probably reads the separator from Elrevia.Vcl.SysUtils.Unit.DecimalSeparator. So I'll format with a clone of the invariant NumberFormatInfo and override only NumberDecimalSeparator. The format is "0." followed by 64 '#'. This avoids exponent notation for both tiny and huge values and drops trailing zeros. Negative values and zero need checking. Tests should cover more than four decimals, values beyond Currency's range, and a non-period separator.